The designer no longer builds against the current `OpSignType` enum. The code that builds filter conditions from stored field metadata for nvarchar, decimal and datetime columns still names an old enum member. Condition loading should compile again and should start new conditions in the same "empty" operator state used everywhere else.

This method picks a condition class by checking `fmi.DataType` for "nvarchar", "decimal" or "datetime". It creates a `BrStringCondition`, `BrDoubleCondition` or `BrDateCondition` seeded with `PELRILOR.Model.OpSignType.S_Empty`, then calls `Load(rfi)`. The name `S_Empty` also exists as the static `FilterCondition.S_Empty` instance, so this usage has probably been mixing up the two. Across the project, `OpSignType` members are being brought to one naming. The shared empty operator is `Empty`, the comparison operators use Chinese names such as `等于`, and `DataBaseType` uses `MSSQL`. Code that still refers to the old member names will not compile.

I'll switch all three branches to `OpSignType.Empty`. That matches the sibling loader, which is moving from `NONE` to `Empty`, and the private `FilterCondition` constructor. The placeholder is overwritten by `Load(rfi)` anyway. If no branch matches, `fc` keeps whatever value it held before these branches, which is outside this code, so that case still needs a look before `fc.Load(rfi)`. Other references to removed member names still need a search. A test should load one stored condition per data type and check that the restored operator comes from `rfi`, not from `Empty`.